When I switch camera modes, the rider's hands don't follow the rest of the biker. In the menu camera, first-person camera and fly camera the biker body is hidden but the hands stay visible, floating in the scene. In the bike, third-person and fun cameras they should show along with the biker. The hands mesh already gets handed to the camera manager, which currently ignores it. The hands should show and hide together with the biker in every camera mode.

The camera manager's mode-switching code turns on the right camera for each CameraMode and calls Biker.SetActive: true for the bike, third and fun cameras, false for the menu, FPS and fly cameras. There is already a setHandsMeshGameObject method that other code calls with the hands mesh, but its body is empty, so the reference is thrown away. Nothing ever toggles the hands, which is why they stay visible when the biker is hidden.

I'll keep the reference in a public Hands field, next to Biker, and assign it in setHandsMeshGameObject. Then in each mode branch I'll set Hands active to the same value as Biker. I'm not making the hands a child of the biker or finding them by name, because the setter already exists as the intended hook. Keeping a public field also lets tests read it. One risk is that if the setter hasn't been called before the first mode switch, Hands is null and SetActive throws. I need to check that the code that sets up the biker calls setHandsMeshGameObject before any camera switch. If it might not, a null check is worth adding.

The existing camera-switch ride test walks through each key and checks the biker's activeSelf against the expected rider visibility. It should also check that the hands' activeSelf matches that same flag, so every mode, including the fly camera with its animation, is covered. It already confirms that no exceptions were thrown, which would catch a null Hands.